On Royal Reels, a spin with more than one line of kings adds each line's door multipliers onto the first bonus's own array. That array is the machine's bonus data, so every later king game starts from inflated doors and overpays. Fever7s sums its bonus multipliers the same way. Each king game should pay only the doors drawn for its own lines, however many king games came before it. Separately, a Fever7s wheel won right after a bet change should be checked to pay at the bet of the spin that won it.

In both the Classic and the Fever7s engine extensions, the first selected bonus's array is handed straight to slotEngine.royalReelsBonusGameMultipliers. Any further selected bonus is then added element by element into that same array. The Classic extension's comment even says so: the first bonus keeps its array by reference, and later bonuses change it in place. That array belongs to the machine's configured bonus list. After one spin with two lines of kings, the stored entry is no longer x1, x2, x3 but the sum. Every later draw of that entry shows the wrong doors and pays the wrong multiples of the bet.

The fix is to start the game's multipliers from a copy, with (int[])multipliers.Clone(), in both extensions. The accumulation loop stays as it is. I could have changed the summing to build a fresh array each time, or reset the field differently. But cloning at the single point where the reference is taken is the smallest change. It leaves the bonus data untouched for every later path that reads it. I will rewrite the Classic comment to say the game starts from a copy and that the machine's data stays as it was.

The current Royal Reels test is weak against this bug. It spins until any inline bonus and asserts one fixed door set, { 2, 3, 5 }. It never plays two king games in a row, so a corrupted table would only show up by chance. I will replace it with a seeded sequence. Player.RandomSeed 18 gives a spin with two lines of kings, each drawing x1, x2, x3, so the doors must read 2, 4, 6. Seed 10 follows with one such line and must read exactly 1, 2, 3. Before the fix, the second game would show the leftover sums instead. For each game I wait until spins are unblocked, record user.Chips, and set the seed. I send Spin and wait for isBonusGameActive to go true, then false, within 60. Then I assert the doors, that totalWin is at least the door sum times the bet, that the chips moved by exactly minus the bet plus totalWin, and that lastWinBox shows totalWin. The "at least" on totalWin leaves room for any line wins paid on the same spin.

For Fever7s, I want the wheel test to cover the bet changing between spins. That way the wheel is won at a bet different from the one the server last heard. SpinUntil gets an optional beforeSpin action, invoked after chips are recorded and before Spin is sent. The wheel test passes an action that sends BetUp when betStepsIndex is 0 and BetDown otherwise, so consecutive spins alternate bets. The existing payout assertions against GetTotalBet then pin down that the wheel pays at the winning spin's own bet. Because beforeSpin defaults to null, the other callers keep spinning at the first bet. I update SpinUntil's comment to match.

One edge case is free spins won along the way. SpinUntil already waits out freeSpinsModeActive before each spin, so the bet toggle never fires mid free spins. In the seeded Royal Reels loop, I wait on IsSpinBlocked before reading chips, so the second game does not start while the first is still settling.

The server-side user state changes alongside this, and the SlotTests assertion that read user.LastBet[101] now reads user.MachineXp[101]. That needs updating together with this file. I should still check the other server-dependent tests for any remaining reads of the old field.